The inventory UI can't work with a machine reference. It has no way to reach the owning industry machine or its input and output slot-index lookups from that reference, so it doesn't compile or work against it. The reference needs to provide these values, with safe fallbacks when it is invalid or detached.

GenericMachineInstanceRef is a readonly struct holding a type index, an instance index and an instance id. It offers IsValid() and GetCommonInfo(), but it can't reach an IndustryMachine. InventoryUI calls _machineRef.parent and reads inventoryTableWidth from it. Input/output index lookups live on IndustryMachine as inputIndicesLookup and outputIndicesLookup. I'll add a parent property that returns null when the ref is invalid. Otherwise it takes GetCommonInfo().refGameObj and, when that object exists, gets the IndustryMachine component from it. The alternative of caching the machine inside the struct would bloat a readonly value type and go stale, so I'd rather resolve it on each read.

For the lookups, I forward to the parent's lists. When there is no parent I return one shared static empty list rather than null, so callers can index or count without null checks. Nothing should ever add to that shared list, and that is worth a look at call sites. Tests should cover three cases: the default (invalid) ref gives a null parent and empty lookups, a ref whose refGameObj has no IndustryMachine acts the same way, and a valid ref returns the machine's own lists.